The workspace options type carries a second set of internal accessors with meaningless names (czt through czz). They only duplicate the public properties so that the agent workflows can read the same fields. This clutters the type and makes the workflow code hard to read. The workflows should use the public, readable property names instead.

The options type already exposes public properties such as Logger and Reactor, and probably the others too, over status, fileProvider, scopePath, compilationUnitParser, keepObjectsInMemory and the rest. A comment says the internal czt–czz members exist because WorkspaceAgentWorkflows reads the fields under those names. Each one returns the same backing field as its public counterpart, so nothing but the names differs. I'll delete the aliases rather than rename them, since a second readable name for the same field would still be duplication.

What else has to change: every use in WorkspaceAgentWorkflows has to move to the public names. For example, Options.czy becomes Options.Logger for the Debug and Information calls and the logger passed to loadTranslationFilesFromModuleAgentAsync. I still need to search the project for any remaining czt–czz references before removing them, or the build breaks. The trimming note about ToString reflecting over fields and properties stays as it is. Removing these internal properties probably drops them from that output, so that output needs a check. Behaviour is otherwise unchanged, so a test should confirm that the logger calls still reach the supplied logger.